The installer works out the Start-menu and desktop shortcut paths inline where it writes the shortcuts, and probably again wherever they are used later. The shortcuts should be written to exactly the paths the install records, so uninstall finds and removes them.

Right now the shortcut step builds each path on the spot by calling Link on Environment.GetFolderPath for SpecialFolder.Programs and, when desktop.Checked, SpecialFolder.DesktopDirectory. Right after that, the Uninstall registry key is written, and the comment says hashes are taken once the files and shortcuts exist. Uninstall then deletes only files that still match those values. If the hashing or registry code builds the same paths on its own, the two places can drift apart. A folder lookup could also come back different between calls. The shortcut would then sit somewhere uninstall never checks.

So I want each path worked out once, as startLink and deskLink, before the file copy. Those same two values should feed both the Shortcut calls and the later recording. That is why I am dropping the inline Link(GetFolderPath(...)) expressions rather than keeping them next to a second copy. deskLink gets a value even when the desktop box is unchecked. I still need to check that the recording step skips it when no desktop shortcut was made.

A test should install with the desktop option on and with it off. It should confirm that each shortcut lands at the recorded path, and that uninstall removes exactly those shortcuts.